The `Produto` property on the stock-products ETL entity is a bare auto-property. It carries no data-contract, key or roundtrip metadata, and it raises no change or validation notifications, unlike the other entity members. It should serialize, validate, act as the entity key and notify on change like its siblings.

Today `Produto` is `public string Produto { get; set; }`, with no attributes and no backing field. Since the wanted shape calls `ValidateProperty` and `RaiseDataMemberChanging`/`RaiseDataMemberChanged`, the class is probably an entity that relies on those hooks and on attributes such as `DataMember`, `Key` and `RoundtripOriginal`. That means a plain auto-property is probably not serialized under the data contract, not treated as part of the entity's identity, and not tracked for changes or original values. I want to make `Produto` a full property over a `_Produto` field. It will carry `DataMember(Name = "Produto", IsRequired = true, EmitDefaultValue = true)`, `XmlAttribute`, `RoundtripOriginal`, `Editable(true)` and `Key`.

The setter compares against the current value first. That way, assigning the same string raises nothing and skips validation. For a new value it validates, raises changing, assigns, then raises changed. I still need to check whether a `_Produto` field is already declared in this class, and if not, add it. Tests should pin down that the events fire only on a real change, that validation runs before assignment, and that `Produto` serializes under that name.